The table definition object exposes its database connection under the short name `DBL`, and the data-handler objects use similar abbreviations such as `Db` and `lrh`. Code that recreates indexes, reapplies check constraints or lists missing ones ends up reading like `table.DBL.Ddl...`, which says nothing about what the member is. These members should have descriptive names, used the same way across the RaldaVel0 and OrderEntry code, so the maintenance screens are easier to follow. The index and constraint behaviour must stay exactly as it is.

In this screen, every database operation on a table definition goes through `table.DBL`. When a field has a non-empty `CheckConstraint`, the code asks `DBL.Ddl.Constraint.IsExist` whether a check constraint exists for that field. If one does, it drops it, then adds the new one. Index recreation loops over `table.Indexs` twice. The first pass drops each index for which `DBL.ExistsSQL` on `table.SQL.Index.IsExist` reports true. The second pass creates every index with `Ddl.Index.Create`. The listing step puts indexes that do not exist in the database into `ReCreateTargetList`. It also puts the constraint names for missing check constraints, built by `table.SQL.Constraint.MakeConstraintName`, into `ReCreateSourceList`. None of this logic is wrong. The trouble is that `DBL` gives the reader no hint that it is the live database the DDL runs against, and it sits right next to `table.SQL`, which only builds statement text.

I am renaming the member to `Database` and updating every caller. The SQL builder keeps its name, and so does the rest of each expression. I considered keeping `DBL` as an alias that forwards to the new property, perhaps marked obsolete. That would leave two spellings in the code for the same thing. A plain rename is better because the compiler then flags every caller I miss, which matters since the member is reached from several forms. The same reasoning applies to the data-handler members: `Db` becomes `Database` and `lrh`, the grid whose `SelectedRows` the order code reads and deselects, becomes `Grid`.

The change reaches beyond this file. Another RaldaVel0 form drops and recreates indexes through the same member and needs the same edit. In OrderEntry, the selection-filtering code and the code that copies seiban records into `MainDh.Database` must follow the handler renames. I also need to check whether anything reaches these members by name at runtime, such as reflection, data binding or designer files. Those would not fail at compile time, so this is probably worth a search before I finish.

Behaviour must not change in any edge case. A field whose `CheckConstraint` is null or empty is still skipped, because the `TextExtensions.isNull` guard stays. An index that is already gone is still not dropped. Creation still runs for every index, whether or not the drop happened. Conditions, loop order and arguments stay as they are, so only the member access differs.

The first check is a clean build across both projects, since that proves no caller was missed. After that, a test should confirm the results match those from before the rename. On a table with one missing index and one missing check constraint, the listing step should add that index name and the generated constraint name to their lists. Running the recreate step should then leave all indexes present and the constraint replaced, not duplicated.